The stealing-car lookup builds each result's inspectorate code with a verbose null check and an explicit nullable cast. We want it expressed more simply, so the mapping reads cleanly. Behaviour must stay the same: no inspectorate still gives no code.

When mapping a stealing record to StealingCarInfo, the code sets InspectorateCode by checking whether s.Inspectorate is null. If it is not null, it takes Inspectorate.Code. Otherwise it casts null to int? so the ternary has a type. This is correct, but noisy next to the compact object initializer. The null-conditional operator gives the same nullable result directly. Code is probably an int, so s.Inspectorate?.Code yields int? and fits InspectorateCode without a cast. I'd keep a ternary only if a non-null default were wanted, and it isn't. This mapping runs in memory after the matches list is built, not inside an expression tree. So the ?. operator should be allowed here, though I should confirm the project's C# language version supports it.

Nothing else in the initializer changes. A test should cover two cases: a record with an inspectorate gives its Code, and a record with a null Inspectorate gives a null InspectorateCode without throwing.